The C# wrappers around the native project and issue objects carry member names that often have nothing to do with what they do. GetDescription on an issue returns the title, IsEnabled reports whether the issue has an owner, Refresh on a project actually reloads it, and GetSubCount returns the number of users. Every caller therefore has to look up the native entry point behind each wrapper before it can be read or changed safely. I want each wrapper member named after the native call it forwards to, with every caller in the manager using those names and behaving exactly as it does now.

Right now this file is full of thin static adapters, such as GetEntryCount, FindEntry, GetRecordItems and IsIssueFlagged, that cast to BcfProject or NativeObject and call a wrapper member. The wrapper names are misleading. NativeObject.GetCount calls the native GetIndex, GetDescription calls GetTitle, GetTitle returns the GUID, and IsEnabled calls HasOwner. On BcfProject, Refresh calls Reload, Commit calls ReloadAsync, and GetSubCount and GetSubItemAt call GetNumberOfUsers and GetUserByIndex. The class comment on NativeObject even tells readers to go by the native call and ignore the wrapper name. That is the real problem: the code only works if you ignore its own vocabulary.

The wrappers are being renamed so each member carries the name of its native entry point, and the NativeObject comment will simply say so. My job in this file is to move every call site to the new names without changing which native function runs. For the members I can check against the wrapper bodies, the mapping is direct. GetRecordCount goes to GetIndex, GetRecordItems to GetTitle, IsIssueFlagged to HasOwner, LoadIssueData to Reload, and GetMinKey and FetchEntry to GetNumberOfUsers and GetUserByIndex. For the rest, such as the status, type, priority, label, area, milestone and visibility lists, the favorites sets in ContainsId, SynchronizeWithServer going from HasChanges to Publish, and the snapshot pair IsEmpty/GetList becoming HasDefaultSnapShot/GetDefaultSnapShot, I still need to confirm each old wrapper body against its native call before switching. The old names give no hint of the target, so I can't trust them.

The alternative the code already suggests is to leave the names alone and rely on the warning comment, or to add correctly named aliases next to the old ones. Aliases would leave two names for each call and keep the misleading ones in circulation. The comment has clearly not stopped confusion. A clean rename, with the compiler flagging any removed name, is the better fix.

The dangerous part is that some old names are reused with a different meaning. NativeObject.GetTitle used to return the GUID and now returns the title. GetDescription used to return the title and now returns the description. GetIndex existed on BcfProject under the old scheme and now also names the issue index on NativeObject. IsOperationAllowed will exist on both classes with different arities. A call site I forget will still compile but will quietly read a different field. So I can't rely on build errors alone. I have to go through every use of the reused names, including in the properties panel and any other files that call these wrappers, and map each one by its native target.

Some adapter names here stay odd. SetIssueStatus, for example, ends up calling RemoveCommentByIndex, and GetIssueFields calls CreateComment. I'll leave those adapter names as they are for now, because renaming them would spread into every caller. The fix is limited to the wrapper layer, and behaviour must stay identical.

A test should pin, for a known issue and project, that each adapter returns the same native value as before. GetRecordItems should give the title, GetRecordCount the index, IsIssueFlagged the owner presence, and the list adapters the matching counts, labels and active flags. The snapshot branch should still produce the stream only when a default snapshot exists. LoadIssueData and SynchronizeWithServer should still trigger reload and publish.